Deleting a node in the tree editor subtracts the root dossier's volume from the wrong child dossiers. It hits dossiers whose node Id merely falls between the Ids on the deleted node's path, and a path like "3/7" also matches unrelated paths such as "13/7" or "3/70". The volume should come off only the dossiers of the nodes on the deleted node's own path, so that sibling and unrelated dossiers keep their volumes. Building a node's name path from its Ids should also work, and looking up the child Id of a given parent should use that parent.

Today Delete picks the highest-Id row from tblRootMasters whose AgeLine contains the argument as a substring. It splits that AgeLine on '/' into Ids and, when there are more than two, subtracts the root dossier's FilesVolume from every child dossier whose DossierRoot is BETWEEN the second Id and the last one. Both steps are too loose. Contains on "3/7" also accepts "13/7", "3/70" or "23/71", so the row chosen can belong to a different branch. BETWEEN treats the path as a numeric range. If node X is created after B but before C, its Id lies between theirs, so X's dossier loses volume even though X is a separate root.

To fix the match, I keep a row only when its AgeLine equals the argument or starts with the argument followed by "/". That covers the path itself and anything below it, and nothing that merely shares digits. For the update, I replace BETWEEN with an IN list built from every Id after the first, so exactly the nodes on the path are touched. The two-segment branch already compares with equality and stays as it is. A single Id still does nothing. I could instead walk ParentId links to find the path, but the AgeLine already holds the exact chain, so reading it directly is simpler. Some edge cases do not change: an empty segment from a stray '/' still makes int.Parse throw, and if no row matches, FirstOrDefault returns null and the .AgeLine access throws. I am not changing either here.

The name-path method joins tblRootMasters against the split string array and calls Convert.ToInt32 inside the query. The store query probably cannot translate that conversion, so the method fails. I will convert the segments to an int array before the query and compare iVar.Id with the ints directly. The output format, names each prefixed with '/', stays the same.

SelectIdParent takes an Id but compares p.ParentId with ParentId rather than the argument, so the argument has no effect. It should compare with Id. The identifier ParentId on the right is unclear; I will check nothing else relied on it.

A test should build root A, child B, a second root X, and C under B, in that order, so that X's Id falls between B's and C's. It should give A a root dossier of 10 and B, X and C child dossiers of 100 each, delete C through the form, and expect B and C at 90 while X stays at 100. That pins down both the path match and the replacement of the Id range with the exact path.